Importing SCL sources and symbol tables through the Step 7 COM helper fails. The bridge sends each request with `action` and `args` and with its own parameter names. The helper expects `method`/`params` and names like `project` and `program`, so it never handles the import the way we want. The importer's requests need to match the helper's JSON protocol so that ensure-project, source import and symbol-table import reach the right handlers with their arguments intact.

Step7ComImporter builds JSON commands for the COM helper with anonymous objects shaped as { id, action, args }. It does this for ensureProject on its own, and for ensureProject followed by importSource or importSymbolTable through RunComHelperMulti. The helper reads `method` and `params`, which is the shape the openProject request in the query code already uses apart from its `parameters` key. So these importer requests probably fall through as unknown, or their arguments come through empty. The import handlers also look for `project` and `program` rather than `projectName` and `programName`. The ensureProject handler, by contrast, still takes `projectName` and `s7pPath`.

I will rename the keys at each call site instead of adding a shared request builder, because the exporter and query code build their requests the same inline way and get the same rename. C# needs `@params`, since `params` is a keyword, and System.Text.Json serializes it as "params". For importSource and importSymbolTable I rename the args to `project = projectName` and `program = programName`. `sourcePath`, `symbolPath` and `s7pPath` keep their names, so the handler still receives the file path. s7pPath still defaults to "" when null.

The exporter's and query code's request and response fields (`method`, `name` in batch entries, `logPath`, `opened`) need the same alignment. A test should send the helper a real importSource request and check that the handler gets past its file checks. Against a fake s7tgtopx process on non-Windows, that means it reaches COM and fails with PlatformNotSupportedException rather than complaining that the path is missing.